When a library that has a per-spectrum comment and a file comment is saved and then has another spectrum added to it, the saved file has to stay intact. Reopening it must still return the spectrum comment, the file comment and the spectrum added after the save. At present nothing pins this down, so a save could quietly lose comments or damage the next record without anyone noticing. A regression test is wanted that covers this save-then-append sequence.

The only change is a new test in the library I/O tests. It uses the existing helpers: Add, Band, and the shared _dir for the file path. The library is created with New and loaded ReadWrite. Spectrum "A" gets added, SetSpecComment puts "lot 7" on index 0, 0, and SetComment sets "file note". Then comes Save, and after that spectrum "B" is appended while the handle is still open. The likely risk is that the comment blocks written by Save sit where the next record goes, so an append after Save could overwrite them or be written in the wrong place. I'm not claiming that is a confirmed bug. The test is here to cover the case.

The test disposes the library and reopens it ReadOnly. It asserts that GetSpecComment(0, 0, …, 256) returns "lot 7" and that GetComment returns "file note". It also asserts that GetUVSpectrumData(1) returns intensities matching Band(300, 800000) within 1.0, which allows for rounding in storage. Every call except New and the first Load checks for IoModuleResult.S_OK, so a failure shows up at the step where it happens and not only in the final comparisons. Putting both kinds of comment into one file matters, because a single comment alone might not expose a layout problem. Checking the second spectrum's data, not just the count, catches an append that lands but is corrupted.